Intersecting two calendars' working hours loses time. When one working-hour span in the second calendar covers or runs past the end of a span in the first, any later spans of the first calendar that also fall inside it are dropped. The intersection should keep every overlapping interval.

The intersection loop walks c1 and, for each w1, scans c2 from c2searchedfrom. There are two branches where w2 can reach past w1's end. One is w1 lying entirely inside w2. The other is w2 starting before w1.EndHour and ending at or after it. Both branches currently set c2searchedfrom to j + 1. That skips w2 for the next w1. But w2 still extends beyond the current w1 and can overlap the following w1, so that overlap is silently dropped. The comment even admits w2 may overlap the next w1.

The fix is to set c2searchedfrom = j in both branches, so the next w1 starts its scan at that same w2. I'm leaving the other branches alone, as far as the lines I'm touching show. One case a test should pin down: a single long c2 span, like 8–17, against several c1 spans, like 8–10 and 13–15. Both c1 spans must appear in the result. A second test should cover a w2 that straddles w1's end and also covers the next w1.